The retire list scene class, Scene_InfoRetire, carries several throwaway locals that each hold a value for exactly one use. These are a sort-state int read from prefs, another written to prefs, a CustomSlider fetched only to call setSliderSize, and a bool flag that is tested once in OnClickManage. They add noise and make the flow harder to read. I want these spots tidied so each value is used inline. The result should behave exactly the same as today, including sort preference persistence, slider resizing and manage-mode toggling, but read more directly.

Right now the setup code reads the saved retire sort preference with GameStatic.getPrefInt, clamps it with clampSortRetireHorseType, stores it in a local num, and passes it to sortButton_.SetToggleState. On close it does the reverse. It clamps sortButton_.StateNum into a local and hands that to setPrefInt under PrefKey.SortRetireHorse. Twice, after items are added or removed on scroll_, it fetches the CustomSlider component into a local and calls setSliderSize. OnClickManage computes a bool flag from manageButton_.StateNum != 0 and then branches on it. None of these locals is read again, so they only add lines.

The need is purely readability. I'll fold each expression into its single use: clamp straight into SetToggleState and setPrefInt, chain GetComponent<CustomSlider>().setSliderSize(), and put the StateNum comparison directly in the if. Renaming the locals to something meaningful is another option, but each value is consumed on the very next line. A name adds nothing the call expression doesn't already say. Extracting a helper for the slider resize is also tempting since it happens twice, but that changes the class surface for a one-line call. Inlining is the smallest change.

Evaluation order has to stay identical. In each case the local was assigned immediately before its only use, with nothing in between. Inlining therefore doesn't reorder any side effects. The prefs read still happens before SetToggleState. In the close path, the clamp and setPrefInt stay after OnClose and before Destroy of the gameObject, so the toggle's StateNum is read at the same moment as before. GetComponent is still called after the AddItem loop and after RemoveItem, so the slider is sized against the updated list. If the CustomSlider component were missing, the code would throw a null reference exactly as it would today. The comparison in OnClickManage keeps the same != 0 test, so the Retire branch condition is unchanged.

Nothing outside this class needs to change, because no signatures move. A test should confirm four things. The sort toggle restores the clamped saved value on open. Closing writes the clamped current state back to prefs. Toggling the manage button still switches entries into RetireListEntry.Mode.Retire when its state is nonzero. Removing a horse should still resize the slider.